When a player's statistics object is freshly created or deserialized with some members missing, several of its collections and summaries come out null. Code that touches them then crashes or needs null checks everywhere. These members should always start out as usable empty instances.

Right now `GameTypeDatas`, `HerosGameTypeDatas`, `WinnningsSummary` and `TournamentSummaries` are plain field declarations with no initializer. A new instance, or one loaded by protobuf from data that lacks those members, leaves them null. Any caller that adds to the dictionaries or reads the summaries has to guard first or it fails. I am giving each field an empty instance as an initializer. That fixes it at the source and spares every consumer from adding checks. `PlayerWinningsSummary` gets the same treatment for `CashWinData` and `TournamentsWinData`, so a default summary is usable all the way down.

`ReportData` stays null for now, and I still need to check whether callers expect that. A test should build a fresh instance and deserialize an empty payload. It should then assert that each initialized member is non-null and that the dictionaries start empty.

A risk I need to keep in mind: when protobuf-net merges a stored dictionary into an already-populated one, duplicate keys could matter. Here the initializers are empty, so that should be harmless.